Several doc comments on the confirmation locale keys point readers to design documents by file name and section number, such as confirmation-and-safeguards.md §8.2, pricing-and-discounts.md §8.4 and order-hold-and-recall.md §3.4. These references do not help someone reading the code. The documents can move, be renumbered or be missing from a checkout, and then the pointer is stale or misleading. The comments should stand on their own and say what each key is for without sending the reader elsewhere. The same cleanup applies to other files that carry such citations. Nothing about the keys themselves should change.

Today the class summary for ConfirmationStringKeys and the summaries on ArchivePaymentMethodQuestion, RemoveLineQuestion and ClearAllHeldOrdersQuestion each carry a parenthetical citing a markdown spec and a section number. The rest of each comment already explains the purpose. The class summary names the heading, the two buttons and one question per confirmation. The archive comment says one question serves both lists. The remove-line comment calls removal the named per-line action. The held-orders comment describes a permission-gated bulk removal that carries the count and the full total. So the citations add nothing a reader can act on inside the code, and they tie the comments to document numbering that can drift without anyone noticing.

I could turn the citations into links or move them into a central index. Both keep the same coupling to external numbering and leave something else to maintain. I would rather drop the file-and-section fragment and join the sentence back together, keeping the surrounding wording as it is. The screen markers and the short parenthetical tags such as (Ï‰.1) are labels I don't fully understand, but they are not file citations, so I leave them untouched. Rewording them is a separate question. I will not reflow the comment lines beyond closing the gap the citation leaves, so the edit stays easy to review.

None of the ResourceKey.For strings or field names change, so locale lookups behave exactly as before. The other files carrying similar spec citations need the same pass, and I still need to search the project for ".md" and "§" inside comments to find them. No runtime test is meaningful here. A successful build and an unchanged set of key strings are the checks. An existing test that enumerates the keys, if there is one, should still pass without edits.